Skill boosts treat a "no currency" value as meaning "pay by watching an ad". Because of this, an unset or missing currency in the config gets the AD button label, starts without the confirmation panel, and is left out of the purchase count. Ad payment should have its own explicit currency value, so that a missing currency is never taken for an ad offer.

Skill compares `BuyCur` against `Current.Null` in three places. In the Buy state it sets the button title to the Common__AD label. In the click handler it calls Buy() directly instead of opening the confirmation panel. In the Pay callback it skips `Manager.UseSkillAmt++`, so ad views are not counted. Null normally means "unset", so a config row with a blank or unparsed currency takes the ad path without warning. I'll compare against `Current.AD` in all three spots and update the comment near Pay to match. Adding a separate boolean "isAd" flag would mean a second field that could contradict BuyCur, so a distinct enum value is simpler. The Current enum needs the new member, and whatever fills BuyCur (probably `Auxiliary.CurrentParse`) needs a look so that ad entries map to AD and not Null. Manager.Pay likely branches on the same value, so it has to switch too. Pack passes BuyCur to Pay the same way, so it probably needs the same check.

I'm also giving `GetDescription` a default `offset = 0`, so callers that use Skill directly can leave it out. I still need to check that this default matches SkillRoot's declaration. Tests should pin down three things. An AD skill shows the ad label and buys at once. A Null currency no longer counts as an ad. Only non-AD purchases increment UseSkillAmt.